The detail-grid event handlers for the goods import/export voucher use local variable names that hide what the values are. The VAT rate is held in `thang_vat`, which reads like "month". The line amounts are called `ttA`, `ttD`, `ttD1` and `ttF`. In the unit-price check, the quantity is `a` and the price is `GIATRI`. Several sibling files in the same form have the same problem.

Anyone tracing how TIEN_HANG, TIEN_VON or TIEN_BAN is produced has to decode these names first. I want names that say what each value means, with the calculations and the results written to the grid left exactly as they are.

In the `MA_THUE` case of the cell-changed handler, the code looks the tax code up in `_cboDM_THUE.dataTable`. It reads `VAT_TTIEP` into `bVAT` and the `THUE_XUAT` rate into `thang_vat`, then writes that rate back to the row. It then computes `ttA` as `SO_LUONG * DON_GIA1`. `ttD` and `ttD1` take the VAT-exclusive value when `bVAT` is true, and the plain amount otherwise. `ttF` stays gross. When `chkNgoaiTe.Checked` is set, all three are multiplied by `txtTyGiaTT`. `ttF` goes into TIEN_HANG. After `TinhThue`, `ttD` plus import and excise tax and other costs, minus discount, goes into TIEN_VON when `NHAP_XUAT == 'N'`. Otherwise `ttD1` carries the same sum into TIEN_BAN. The earlier handler uses `thang_vat` the same way to back VAT out of `TIEN_HANG`. `dgrChiTiet_CellLeave` reads quantity into `a` and the unit price into `GIATRI`, and asks for confirmation when both are zero.

Nothing here computes wrongly. The cost is comprehension: the names do not say gross versus net, or cost versus sale. The existing comment has to explain that `ttF` is the gross value that becomes TIEN_HANG. So I'll use names that match the columns they feed. `thue_suat_vat` is the VAT rate. `thanhTien` is quantity times price. `tienHang` is gross goods, `tienVon` is the cost amount and `tienBan` is the sale amount. `soLuong` and `donGia` are quantity and price. I'll also reword the comment to use the new names.

The two handlers clearly duplicate the VAT-stripping and currency-conversion logic, and pulling that into a shared helper is tempting. I'm deliberately not doing it here. A helper would change the order of evaluation around `TinhThue` and the totals refresh, and it would mix a behaviour-bearing change into what should be a reviewable rename. Odd spots stay byte-for-byte equivalent too. One is the redundant `thue_suat_vat = ConvertIFS.ToDecimal(thue_suat_vat)`. Another is the identical assignments in both branches. A third is the stray double semicolon after reading `donGia`. Any cleanup of those belongs to a separate change.

I need to watch for collisions. The first handler already has uppercase locals such as `TIEN_HANG`. C# is case-sensitive, so `tienHang` does not clash, but I still need to confirm that no other local or field named `tienVon`, `tienBan`, `soLuong` or `donGia` is in scope. If a field of that name exists, the new local would silently shadow it. The declarations sit inside braced `case` blocks, so they stay local to the `MA_THUE` branch. Renaming `thang_vat` touches both handler-level declarations and every assignment, and missing even one would stop the build rather than change behaviour.

The same cleanup is happening in the sibling partial-class files of this form. `txtNgth` becomes the unit-price editing control. `_dChietKhau` actually holds the discount rate and becomes `_dTyLeCK`. `nArrow` becomes a row index. The per-row value variable in `TinhTong` and the bound table in `dgrChiTiet_Bind` also get clearer names. Comments that mention the old names need the same update, for example the one about the remaining row at index minus one.

A test should confirm that nothing observable moved. Pick a tax code with `VAT_TTIEP` true and a non-zero rate, with the foreign-currency box both on and off. TIEN_HANG should stay gross times the exchange rate. TIEN_VON for an 'N' voucher, or TIEN_BAN otherwise, should equal the VAT-exclusive amount plus import tax, excise and other costs, minus discount. A missing tax code should give rate 0 and no VAT reduction. Leaving the price cell with zero quantity and zero price should still raise the confirmation prompt.